When a popup is closed before its opening animation finishes and is then shown again, it does not return to its proper resting place. It ends up wherever the first animation was cut off. A popup should always settle at its original position and full scale, however quickly it was dismissed. A popup that has no content object assigned should also open without error.

Right now `PopView.show` reads `content.position` as the end point of every show tween and then moves `content` to the start position. If `hide` runs mid-tween, `content` is left somewhere between the start and the real target. The next `show` treats that spot as its destination, so the popup drifts further each time. There is a second problem: the fallback that sets `content` to `transform` when it is null only runs in `onShow`. `show` reads `content.position` before that, so a popup without `content` probably fails at once.

I'll move the null fallback ahead of any use of `content`. I'll keep the end position from the first show in a nullable field and reuse it after that. Resetting the position on hide is the other option, but hide has its own tween, so caching the target is simpler and does not depend on when hide ran. One catch: deliberately moving the popup between shows will no longer change where it lands.

The test builds a bare `PopView` at the origin. It shows from (4,2,0), hides after 0.1s, shows again, and expects position zero and scale one. I'll also add `ViewTests` cases that step past both ends with recycling off, before turning recycling on.